Starting a course round from the kiosk menu cannot be tested yet. The scene this code builds has no OK button on the multi-play course screen, no player settings panel, and no in-game bar for the shot screen and a round's strokes to reach. Without these, a round cannot be started from the menu and played to its end. We want a kiosk test that picks a one-hole course, starts it with the type-2 tee device, plays it through, and checks that the round's end data reaches the server. This covers the course path, not just single shots.

The scene builder currently sets up the multi-play course screen with its first course page and the Wingedfoot button. It then builds InGame, ClubSelectDR, OptionDR and the rest. Nothing sits under the course screen for the OK press, and nothing stands for the newer in-game bar. A test can click a hole count, but it has no "btnOK" to click. Whatever runs after that press probably reads the player settings panel. The shot screen (UiShotInfo) and the strokes probably reach NewUIInGame and its root list, so they would fail on missing objects before the round ever reaches READYTOSHOT.

I will add "btnOK" through the existing Button helper, with no label. Beside it I will add a "PlayerSetting" part. Its panel gets six slots, "Player1" to "Player6", and each slot gets its "TeePos" and "Mulligan" custom scrolls. These go into the private fields teePosScr, mulliganScr and playerItemList through Serialized, in the same way other parts are wired. The objects stay inactive while the components and fields go in and are activated afterwards, so the panel's wake-up code finds its list already filled. The NewUIInGame bar follows the same pattern: it stays off until "RootDR" and "RootRange" are in listRoot, in that order. The calling code probably indexes that list by position, so the order needs a check against how it is read.

The test should click the course button, the first hole count and then btnOK. It should expect READYTOSHOT with HoleInfo equal to one hole, and the K command should move the aim. Playing until ENDING should leave exactly one CourseData entry on the server. Moving the AutoTeeUp edit out of the tee tests into a shared helper lets the kiosk test set tee type 2 as well. The UiModeSelect setter also needs to write the mode through to NewUIModeSelect, because the strokes read it from there.